The lobby and Relay flow in the room screen misbehaves around starting a game and room lifecycle. A guest keeps joining the Relay and calling StartClient on every poll once the host has published the join code, even after it is already connected. Any temporary lobby fetch failure, such as a rate limit, makes the guest think the room was deleted and kicks it out. If the host fails to create a Relay, the lobby is still updated with an empty code. A slow host poll can also overwrite a room that was already deleted or replaced. All of these should behave sensibly.

Right now the host's update loop sets hostLobby directly from the result of GetLobbyAsync on hostLobby.Id. Because the call is awaited, the host may leave, delete, or recreate the room while the fetch is still running. The late result then overwrites hostLobby with a stale room, or brings a deleted one back. I want to keep the fetched lobby in a local variable first. If hostLobby is null by then, or its Id no longer matches, I drop the result. Only after that check do I assign it and go on to the StartGame check.

On the guest side, the 2-second poll sees StartGame is not "0" and runs JoinAllocationAsync, SetRelayServerData and StartClient every time, and the existing comment already admits this. The simplest guard is NetworkManager.Singleton.IsClient: once the client has started, the code should not be rejoined. I could add a separate joined flag, but I would have to reset it by hand on leave, while IsClient follows the real network state. A failed join leaves IsClient false, so the next poll tries again, which is fine. The empty catch around the guest fetch treats every exception as "room deleted", so it clears guestLobby and shows the removal message. I'll catch the exception and only go down the deletion path when the message contains "not found". Any other failure returns and the next poll tries again. Matching on message text is fragile. A LobbyServiceException reason check would be better, but I'd need to confirm which reason value the SDK version in this project uses, so for now the string check is the low-risk choice.

CreateRelay returns null on failure, and StartGame then goes on to UpdateLobbyAsync with that null as the StartGame value. I'll return early when relayCode is null so nothing gets published, and fix the comment on CreateRelay to match. The host has probably already started from inside CreateRelay before the failure, so whether that needs a shutdown is worth checking separately.

Tests should cover these cases. A guest that sees the code for several polls calls StartClient only once. A transient fetch error leaves guestLobby in place, while a not-found error clears it. A host fetch that finishes after the room is deleted does not bring hostLobby back. A failed relay creation leaves StartGame at "0".